The avant-contrat business classes still refer to "not specified" enum members such as NonSpecifie that the shared enumerations in the common library no longer provide. The logement usage must again reject an unanswered value under the AvantContrat2010 rules, using the shared enumeration.

Today the Usage property carries a negated DomainValidator on EnumUsageLogement.NonSpecifie in the AvantContrat2010 ruleset. That makes a missing usage fail with "Doit être renseigné". The shared enumerations now name their empty member "_", and sibling classes are moving the same way (EnumOni._, EnumTypeMaison._, EnumOccupation._). So this validator has to reject EnumUsageLogement._ instead. This file imports ZalsaRen.WinNotaires.Common, Common.AvantContrat and Common.Perval together, so the bare name EnumUsageLogement is probably ambiguous. I'll add a using alias that binds it to the Common.AvantContrat type. That is less noisy than fully qualifying both the attribute argument and the property type.

The _usage field's initial value still needs a look. If it is not the "_" member, a fresh object would not fail validation as the other classes do. The XML form of the "usage" element also needs checking against the new member names, so existing documents still load. A test should pin three things. An unset usage fails AvantContrat2010 with "Doit être renseigné". A real usage value passes. Serialization round-trips the value.